When a start-point/end-point line has its endpoints on opposite sides of an axis, the edit components form shows the wrong length. For example, (-3, 4) to (3, -4) shows 0 instead of 10. The displayed length should be the true distance between the two points.

When a StartPointEndPoint line has no Length yet, the form computes one and writes it back to the component. To do that it takes Math.Abs of each coordinate before subtracting the end from the start. That is only correct when both points lie in the same quadrant. Folding the signs away makes (-3, 4) and (3, -4) look like the same point, so the result is 0 instead of 10. The comment beside the code even describes "the absolute value of each coordinate" as the method, so that wording has to go too.

The fix is to subtract the raw parsed values first and only then apply the absolute value, before squaring. Squaring already discards the sign, so keeping Math.Abs around the difference is harmless. Double.Parse still throws on non-numeric text, which is unchanged. The test should use a line whose points straddle both axes and assert that cbxLineLength shows "10". The existing same-quadrant examples, such as (3, 4) to (0, 0) giving 5, still hold.